The visible-turn response carries a flag named for "started from requeue". That name misdescribes what happens when a follow-up is sent into an already-running turn: the message steers that turn. Callers should read a flag that plainly says whether the turn was steered.

In CodexDesktopIpcClient, the start path builds its VisibleTurnResponse with the turn id found in the result and StartedFromRequeue set to false. ContinueTurnAsync sends the message into an existing turn. On success it returns StartedFromRequeue: true, and it has a catch for CodexDesktopIpcException when IsInactiveTurnError matches. The flag's meaning is "the message was folded into a live turn", which is steering, not requeueing. So the name probably leads readers and callers to the wrong idea. I rename the positional property on the response record to Steered and update both construction sites here, keeping the same boolean values.

The record declaration lives elsewhere, and every reader of the old property has to change with it. That probably includes logging or tool output that surfaces the flag, and any serialized field name, which still needs a look. I also need to check what the inactive-turn fallback returns, so it reports false rather than true. Tests should pin down that starting a new turn yields Steered false, that a successful continue yields true, and that the fallback path does not claim it steered.